When no browser can be started, clicking the online-order button in the ordering dialogs throws an error out of the shop-link routine instead of quietly doing nothing. Ordering should behave like the program's other web links: if no page can be opened, the program simply carries on.

Right now `FrmOrder3.bestellen` picks a shop address from `sf.ProgrammName` in a Select Case and hands it straight to `Process.Start`. When that call fails to launch a browser, the exception goes up to whoever clicked. Under Mono, for example, starting a process for a web address throws. The XML comment says FrmOrder2 orders through this routine as well, so its order button is exposed to the same failure. The tests also expect the web links to end nothing when no browser opens, so ordering is probably the odd one out.

I'll put a bare Try/Catch around the whole Select Case rather than around each `Process.Start`. That covers every product case at once. A name that matches no case still opens nothing, as before. I'll extend the summary to say the failure is silent. A test should drive Hilfe > Bestellen through FrmOrder1 to FrmOrder2, click `ButtonOrder` where no browser can start, and check that the program keeps running.